The scripted test run that drives the game from mission 4 into mission 5 does not grind enough before collecting. The player probably arrives short of the progress mission 5 needs, so the later clicks in the sequence miss. The Mission5 script should reliably reach and finish mission 5.

Mission5 is a fixed click script. It collects mission 4, calls Grind(5), collects again and skips the dialog. Then it taps m_FingerFocusObj nine times through GameRun.Repeat, clicks ApplyBtn and taps the finger focus once more. The doc comment says this happens at level 9: an item is bought in the limited-time shop, looked at in storage, then placed. If Grind(5) leaves the player short of what that step needs, the second m_CollectBtn click and every later tap land on the wrong screen. The script has no branching, so it has no way to recover.

I could change what Grind does, but other mission scripts probably call it too. Changing it there would move their timing as well. The smaller fix is to raise the count passed here from 5 to 7 and leave the rest of the click sequence alone. A test should run the script chain through Mission5 and check that the game ends with mission 5 collectable and the item placed. I still need to check whether later scripts such as Mission6 assume a particular level, since extra grinding could carry the player further than before.